Each test fixture should start the program as if it were a fresh launch, with no forms already made. Today a form that an earlier fixture created but never showed stays cached, such as the project information form that the start page makes for a new project. The next fixture then gets that stale form instead of a new one, so tests depend on run order.

At present the fixture's start-up loops over the static fields of ObjectClass and nulls only those holding a Form that IsDisposed. It then explicitly nulls objfrmSmartSelectMain and objfrmMain, closes and clears G.objOleDbConnProject, and runs a second identical loop over disposed forms before calling frmSmartSelectMain_Instance. The disposed check assumes that closing the main window disposes every cached form. That fails for forms the main window does not own. The start page's project information form, made for a new project but never shown, survives undisposed, so neither loop clears it.

I will reset every static Form field, whether disposed or not, because at a real program start none of them exist yet. This single loop covers the two named main-window fields, so the explicit nulling becomes redundant. The second loop was only a repeat, and I will drop it too. The connection reset stays as it is. A test that creates a new project and then opens project information, as the delivery-weeks test now does, should show that it gets a working, freshly made form whatever ran before it.